The paged query method in the MongoDB data access class fails when the caller passes null for the field names. The loop over the names throws, the catch logs an error, and the caller gets an empty list instead of data. A null list of field names should mean "no projection": return the matching, sorted, paged documents with all their fields.

Right now the method builds a dictionary and a projection definition by looping over fieldNames twice. A null fieldNames throws in the first loop. The catch logs the exception and the method returns an empty list. Callers that only want a page of whole documents have no way to get one, and the log fills with what is really a normal request. The existing comment even documents this behaviour.

I'll make both loops iterate over fieldNames ?? [], so that building the dictionary and the projection never throws. That alone isn't enough. Projecting with an empty Combine() probably doesn't return the full document, so I'll keep the match/sort/skip/limit pipeline in an IAggregateFluent<T> and call Project only when fieldNames is non-null. An empty but non-null list keeps its current projection behaviour, which I'm not changing here. I'll update the comments to match.

Tests should check three things. A null fieldNames returns full documents with the sort and paging applied. A non-null list still returns only the named fields. And the null case no longer logs an error.